The adoption analysis in AdoptionCache still refers to the design standard by its old enum member, DesignStandard.Pcvs. The shared DesignStandard enum now names that standard Iec62676Standard2025, so this class needs to follow the rename. Otherwise it stops compiling alongside the other code that has already moved over. While touching the class, the public entry point AnalyzeDocumentFamilies should carry a name that states what it returns: every family's adoption result for a document. Behaviour must stay exactly the same.

Today AdoptionCache tags each family as either Dori or Pcvs. Elsewhere, a non-Dori family gets FamilyDesignStandard set to Pcvs, and in the PCVS-detection path an isPcvsFamily family gets the same value. NeedsAdoption compares the document standard against DesignStandard.Pcvs before checking isDoriFamily. The enum member is now being renamed to Iec62676Standard2025, and the product catalog's switch already maps that name to the "PCVS" product. So every use of the old member here has to move to the new name, or this file no longer builds. This is a pure rename. The value stays the same, and so does the logic around it.

Separately, AnalyzeDocumentFamilies returns a Dictionary<ElementId, DesignStandardAdoptionResult> keyed by family id. I am renaming it to GetAllAdoptionResults because it reads better at call sites. One of those call sites is the summary builder inside this class, which then groups the results by name. The method is public, and the class implements IDesignStandardAdoption, so the interface declaration probably needs the same rename. Any external callers, such as commands or UI, also need a look. I am keeping the local variable names isPcvsFamily and isDoriFamily, because they describe family content rather than the enum member.

The edge cases still need to hold after the rename. A document whose standard is None, or anything other than the renamed member, still falls through to no adoption for every family. A null document still returns an empty dictionary. A test should check that a Dori family in an Iec62676Standard2025 document is flagged as needing adoption while a PCVS family in the same document is not. It should also check that GetAllAdoptionResults returns one entry per family id.